Three pieces of the scene setup do not behave as they do in the game. The exit confirmation panel is visible as soon as the scene opens, when it should be hidden. The select-start button does not unlock levels. Pressing and holding a new-player guide mask does not freeze hangar camera movement. Today the tests fake these by sending messages or clicking the panel buttons directly. They should work through normal clicks and presses.

Right now the builder creates ExitPanel with its Yes and No buttons and leaves the panel active. Nothing hides it until one of its buttons is clicked, which is why the tests click "Yes Button" and "No Button" before checking that it is inactive. I'll deactivate ExitPanel right after wiring its buttons, so it starts hidden and only Button_Exit brings it up.

The unlock logic on UnLockMgr (um) only runs when the test sends "SelectBattleOnClick" by hand. I'll give bf.btnSelectStart a message to um.gameObject. I do that after Fill(um), once um is filled. Each guide mask currently gets only MaskOnClick, and the tests send AnXia and TanQi by name. I'll make each mask message itself with AnXia on press and TanQi on release, using UIButtonMessage triggers. That way a real press sets BaseState.canMoveC false and a release sets it back.

The tests should pin down three things. ExitPanel is inactive at startup. Reloading VisitPlane and clicking through Button_SelectMode then ButtonB leaves Level2 unlocked. Holding m_Mask1 stops a double-tap zoom: the camera stays at -16.3 while held and reaches -11.0 after release. I'd like a small DoubleTap helper in the tests to keep this readable.